The main menu code hard-codes bare numbers. The ad reward's gift type is the literal 2, and the reward popup is opened by window id 9. Readers have to know from memory that 2 means diamonds and 9 means the reward popup, and nothing keeps those numbers in line if the definitions move. There is also a redundant reassignment of a flag that was just initialised. The code should say what it means, and its behaviour should stay exactly the same.

Today, both rewarded-ad callbacks in MainMenuMgr set gift_type = 2 before granting diamonds. One gives 3 and the double-bonus path gives 6. makeAdsRewardEvent then builds PopupWindowData(9), and a comment explains that 9 is the reward popup. The mission-mark refresh declares state = false and then assigns false to it again on the next line, which does nothing. The same cleanup is going on elsewhere: ShopWindowMgr's ad path uses ItemDefine.DIAMOND, and other windows already open popups through PopupWindowHandler.ID. So I'll use the existing named values here. Those are ItemDefine.DIAMOND for the gift type and (int)PopupWindowHandler.ID.MULLET_REWARD for the window. The ID name is unclear, but it's the existing entry I'll use for the reward popup.

I'll trim the comment so it no longer cites the number. I'll also drop the duplicate state assignment. The only risk is the values themselves. I still need to confirm that ItemDefine.DIAMOND is 2 and that MULLET_REWARD casts to 9. If either differs, the popup prefab or the reward icon would change quietly, and CardRewardWindowMgr.addCardReward would get a different type. The checks should cover both ad paths, with 3 and 6 diamonds. Each should open the same reward window showing the diamond reward. Closing it should still delete the window by its index and refresh the top menu. The mission button's mark should still light only when getCompleteCount() is greater than zero.